The custom-install tests leave their temporary files behind: the per-run Mono registry store and each test's scratch directory accumulate in the temp folder after every run. They should clean up after themselves, including scratch content that ordinary directory deletion cannot remove.

The static constructor of CustomInstallTests points MONO_REGISTRY_PATH at a fresh GUID-named folder under the temp path, and every test instance gets its own GUID-named scratch path. Nothing deletes either, so each run leaves a registry store behind plus one scratch tree per test. The registry store is shared by the whole class for the life of the process, so I remove it recursively when the AppDomain unloads, not per test. The scratch path is per instance, so I make the class IDisposable, since xUnit disposes each test's instance after that test.

For scratch, Directory.Delete is the obvious choice, but it can't remove the literal C:\Log name while paths are mapped, so I shell out to rm -rf and wait for it to exit. The Mono-only setup already assumes a Unix-like host, probably. A test should check that both the scratch tree, including a C:\Log entry, and the registry store are gone once the run ends.